The Salesforce Marketing Cloud (ExactTarget) email data transfer offer designer is broken now that the client plugins ship inside the single PelneRex.Client assembly. Its XAML and 64px icon are still addressed through the old PelneRex.Resonance.ExactTargetClient assembly, so the designer cannot load and its icon does not appear. The file also no longer builds against the current shared types. The designer should open, show its icon in the plugin attribute and in the Icon property, and offer the same four import update choices (overwrite, add only, update only, add and update) as before.

The designer's plugin attribute and its overridden Icon property both build pack URIs under PelneRex.Resonance.ExactTargetClient. The client plugin code is being consolidated into PelneRex.Client, and the other designers and widgets moving with it (SurveyGizmo, NewsReader) are being repointed to that assembly the same way. A pack URI names the assembly that holds the resource. Because the XAML and image now compile into PelneRex.Client, the old name cannot be resolved at runtime. That fails quietly when the designer or its icon is loaded, not at build time. So I need to change the XAMLFileName, the attribute's Icon, and the Icon getter together. If I miss one, the icon shows in one place and is missing in the other.

The UpdateTypes dictionary maps ImportDefinitionUpdateType values to localized labels. It still uses Add and Update. In the codebase it now has to compile against, the matching members are AddAndDoNotUpdate and UpdateButDoNotAdd, so I map those to Shared.AddOnly and Shared.UpdateOnly. Overwrite and AddAndUpdate stay as they are. Which label goes with which meaning must not change: add-only stays add-only and update-only stays update-only. Otherwise a saved template would silently change behaviour in the dropdown.

Pulling everything into one assembly brings more namespaces and types into scope. The [Localizable(false)] on AttributesList_Drop is probably now ambiguous with another Localizable type. I would rather fully qualify it as System.ComponentModel.Localizable than alias it or reorder usings, because that fixes this one use without affecting anything else in the file. The NewsReader widget has the same kind of clash with Process, which is fixed there by qualification.

Several usings no longer serve anything here: the Process service clients, Shared.ClientFramework and its Services, Execution.Client, and Shared.Utility. They probably also add to the name clashes, so I drop them. The XAML's own references, and any code-behind that still relies on those namespaces, need a look so the remaining usings are enough. Deleting blindly could hide something the drop handler or the template binding uses. The UserInterfaceObjectType string still names the PelneRex.Resonance.ExactTarget assembly. I leave it alone, because that type lives in the channel assembly, not the client one. Still, it is worth confirming that assembly's name did not move as well.

For verification, a test should resolve each pack URI the designer exposes (the attribute's XAMLFileName and Icon, and the Icon property) and check that the resource exists in PelneRex.Client. It should also check that UpdateTypes holds exactly four entries, with each enum value paired to its intended label. A manual check is also worthwhile: open the designer, drag an attribute onto the list to exercise AttributesList_Drop, and confirm the icon renders in the plugin picker.